Drawing a GS1 barcode such as an SSCC-18 or an EAN-128 with the check digit turned off (EnableCheckSum = false) throws an exception, so nothing gets drawn. These barcodes should render normally without a check digit, because callers often supply data that already includes one.

Both GS1 barcode paths index element 0 of the GetCheckSumSymbols() result without a null check. The SSCC-18 code builds "00" + data + checkSum, and the EAN-128 text builder appends the checksum to the data before GetDataToEncode runs. When enableCheckSum is false, that result is null, so the indexing throws. GetBarcodeText already tolerates a null result, so the fix is to match it. I read the array once, and when it is null I use an empty string for the check digit. That way the encoded data simply has no check digit, and the FNC1 prefix, the AI and the start and stop handling stay as they are. I could instead force a checksum or skip the GS1 path, but either would override what the caller asked for.

The test draws an SSCC-18 with a 17-digit value and an EAN-128 with AI "10", both with the checksum off. It saves the document and checks for black pixels across each barcode's row. That confirms each call gets through drawing without throwing and produces bars.